The nucleic-acid calibration screen (DeviceCalibrationNucleicAcid_2) does not build. Its partial-class files disagree on the names of the axes, tips and gripper component fields, so the code that fills them at start-up and the code that drives the gripper point at fields that do not exist. The motor driver bus is also never created. The screen should compile, and those components should be reachable by every part of it.

This file declares the component fields as _axesComp, _tipsComp and _grippersComp. The constructor code fills this.axes, this.tipsComp and this.gripper_comp from the ComponentsManager's "Axes_0", "Tips_0" and "Grippers_0" entries. The gripper helper reads this.grippersComp. None of these names agree, so nothing compiles. The rest of the class is moving to one set of field names: the constructor now assigns YFD9Q36vou, gFt9smQaQn and Rrl9HMbCNQ, and the grip helper uses Rrl9HMbCNQ. The names are unclear, but declaring them here is the smallest fix, far smaller than renaming every use across the other partials. I keep the fully qualified DriverManager types so that dropping the using directive costs nothing. _motorDriverBus is declared without an initializer, so it stays null unless something assigns it. I will declare it as uJKDeKQeG4 with an inline new HCMotorDriverBus(). I still need to check whether another part assigns it later, which would make the inline instance redundant.

I will also strip the usings that nothing here relies on: Dialogs, MIVETRO.Gripper, DataRW, Json, and the others. I must first confirm that no remaining line in this file needs them, especially System.Windows. A useful test has three parts: the project builds; after construction the three fields hold the registered components, or null when a key is missing; and the motor bus is non-null on first use.